The attachment endpoints for listing, downloading and deleting files only narrow results by entity, record, id and, when one is set, the current company. When the request has no company selected, a user sees and can act on attachments from every tenant, not just their own. Attachments should always be confined to the caller's tenant, with the company filter still applying on top when a company is chosen. Listing, fetching by id and deleting should all behave this way, and anything outside the caller's tenant should look like it does not exist.

Right now the three read and delete handlers build their filters from the request values plus the clause `tenant.CompanyId == null || a.CompanyId == tenant.CompanyId`. When `CompanyId` is null, that clause is always true. So the list endpoint returns every attachment matching the entity and record across all tenants. The get-by-id and delete endpoints find any row with that id. Nothing in these predicates looks at `TenantContext.TenantId`, even though `FileAttachments` rows carry a `TenantId` column.

I'll add `a.TenantId == tenant.TenantId` to each predicate, next to the existing company clause. That keeps tenant scoping mandatory and company scoping optional. An EF global query filter on the entity would be broader, but it changes behaviour for every query against the table. These endpoints already filter inline, so the smallest consistent change is to extend those same predicates. When the row is in another tenant, the existing `row is null` check already returns `Results.NotFound()`, so foreign ids look missing rather than forbidden. Delete then never reaches the disk store for another tenant's file.

The upload handler that sits between these probably stamps `TenantId` on new rows, but I need to check it. If it doesn't, new uploads would not show up under this filter. I also want to confirm that `TenantId` is always populated on `TenantContext` for these routes. Tests should seed attachments for two tenants, with `CompanyId` null and then set. They should check that list returns only the caller's tenant's rows, and that get and delete return 404 for another tenant's id and leave that row and its file untouched.